The craps tests don't check how the one-roll proposition bets pay when the roll is twelve. They also don't check that a don't-pass bet pays on that roll while a seven bet loses. We need a regression test that pins those payouts so a later payout change can't quietly break them.

The craps tests already drive the game through Run with scripted steps. Those steps are opening craps from the main menu, clicking City1, placing chips with CrapsChip, and rolling with s_roll. Results are read back by calling PlayerDataManager.get_Coins and pulling the values with HostRun.Values. Nothing yet covers a roll of twelve against the field, twelve, any-craps, C-and-E and seven bets together. Seed 7's third roll is 12, so I can set up a pass line bet and spend two rolls to reach that point. Then I read coins, place one chip on each of Field, AnyCraps, Craps12, CrapsEleven, Seven and DontPass, roll, and read coins again.

I'm asserting exact balances, 9990000 before and 10425000 after. One net number covers every payout at once: field at 3 times, twelve at 30 to 1, any craps at 7 to 1, C and E at 3.5 to 1, don't pass at 1 to 1, and the seven losing. A comment records that expected breakdown. Only the test file changes.